When a customer's meter has been swapped and the next reading comes in from the handheld import, the new data row is written without the swap details: exchange date, previous reading date, old previous/old/new meter readings and old consumption. These values therefore don't appear on the bill for that first post-swap reading. Manual entry in FormKensin already keeps them. The handheld import should carry them onto the new latest row in the same way.

Right now the import reads the customer's current latest data row to get things like the collected amount, 振替済日 and 振替済額, then closes the reader. If the reading date is newer and the mode isn't "syukin", it inserts a new row inside a transaction and commits. The new row never receives the meter-exchange columns, so when the previous row has chng set to "chng", the swap values are lost on the row that gets billed. FormKensin's save copies them forward, and the import should behave the same way.

Because the reader is closed before the insert, I build the follow-up update string while the row is still open. If chng isn't "chng", the string stays empty. Otherwise it is an update of 交換日, 前検針日4chng, 旧前指針, 旧指針, 新指針 and 旧消費量 where lastflag=1 for the customer. It runs right after the insert, inside the same transaction and before Commit, so a failure rolls it back along with the insert. The dates are cut to their first 10 characters and passed through DbFunc.dbdate. That assumes both date fields are filled whenever chng is "chng". An empty value would break Substring, so that case probably needs a check. A test should set the chng fields on customer 1, run the import, and check that 新指針 (12.5) is on the new lastflag row.